The core library's property classes, such as the illumination area, haze backing and manual average method types, look up their display names, assertion messages and error texts through an older set of string ID constants. The assembly is meant to have one string table whose keys TheGlobalization translates, and these classes still point at the old constants. I want every lookup in these classes to go through that single table. The key names, and therefore the translations and the error behaviour users see, must not change, so that the old constants can eventually be retired without two tables drifting apart.

The illumination area class holds a static dictionary, _idsDictionary, that maps each IlluminationAreaEnum member (Unknown, _7mm, _11mm and so on up to _24mm) to an IDString cast from a constant on IDs. The name getter asserts through WelrevelAssert that the current Value has an entry, using IDs.ID_AssertMessage and IDs.ID_IlluminationArea_ValueErrMsg, and then returns TheGlobalization.Default.T of the looked-up IDString. Loading from a DTO throws InvalidReadDataApplicationException with IDs.ID_DsErr_InvalidDataSource_DTOTypeNotMatch when the object is not an IlluminationAreaDTO_V1. The default branch of the value switch throws an ArgumentException built with string.Format over IDs.ID_IlluminationArea_Err.

These classes still depend on IDs, while the assembly now has one internal string table in which each string is its own key and TheGlobalization does the translating. As long as some classes read from IDs and others from the table, there are two sources for the same keys. Each class has to move to the table before IDs can probably be removed. The haze backing and manual average method classes follow exactly the same pattern, so they need the same treatment, and probably many more files across the assembly do as well.

I am keeping the change to a straight swap of the owner of each identifier, so IDs.ID_X becomes the table's ID_X with the member name unchanged. The translation lookup is keyed on these strings, so if the names stay the same, existing translation entries keep matching. I could instead turn IDs into a thin forwarder over the new table and leave the call sites alone. That would keep the duplicate surface in place, though, and remove nothing. Editing the call sites directly is noisier but leaves one place to look. I am not changing the dictionary contents, the assertion, or the exception types.

Edge cases need a look before I trust the swap. The table exposes each key as its own value. The string.Format call for ID_IlluminationArea_Err then formats the key text, not a translated message, and that text probably has no {0} placeholder. If so, the ArgumentException message would not contain the offending value. I need to check what IDs.ID_IlluminationArea_Err held before and what the tests expect, so the message still meets whatever callers rely on. The same question applies to ID_HazeBacking_Err and ID_ManualAverageMethod_Err. The DTO mismatch exception passes a key plus an empty string, and it should behave the same as long as the key text matches. Each ID_ name used here has to exist as an entry in the table, or the build breaks. That is a compile-time check rather than a runtime one.

Beyond this file and the two sibling property classes, I still need to search the assembly for any remaining IDs references and decide whether IDs itself goes away in the same pass or later. The file's using directives may also need adjusting, since the table lives in the DradeVio.Welrevel.Libs.Core namespace. The property classes sit in DradeVio.Welrevel.Libs.Core.Property, so it should resolve without a new using, but that is worth confirming.

Tests should check that every IlluminationAreaEnum member has an entry and that its name translates to the same text as before. Loading from a DTO of the wrong type should still throw InvalidReadDataApplicationException carrying the DTO-type-mismatch key. An integer cast outside the defined members should still end in an ArgumentException. A check that the key strings match the previous IDs values would catch any drift in translations.